Skill rows in the training menu currently show the same price as the base-point rows, because they take it from the generic base-point training cost table. Training a skill should cost the skill level price for the next level, so that players see and pay the intended amount.

Right now `m_price` starts at 0 and is taken from the `TrainBasePointCost` table whenever that cost is not null. It is indexed by `m_lv`, and past the end of the table the last entry is reused. That logic does not care what kind of row it is, so a `CSUITrainingItem` whose `m_trainingType` is `CSUITrainingMenu.TrainingType.Skill` shows a base-point price. Skills already have a per-level cost available through `CSDatabase.instance.GetCostByLv`. Since the row shows the cost of the next training step, I'll pass it `m_lv + 1`.

I'll branch on the training type before the table lookup. Skill rows take the skill level cost and skip the table. Every other type keeps the existing `cost != null` path unchanged. I'm keeping this choice inside the price calculation rather than adding a separate cost type, because the level-based lookup already exists.

I still need to check how `GetCostByLv` handles a level past its data, such as a skill at max level. A test should confirm two things: a skill row at level n is priced at `GetCostByLv(n + 1)`, and non-skill rows still follow the table, including the last-entry clamp.